The item–service relation sync code and the shared status-JSON helpers compare status values against bare numbers: 4 for a deleted entity and 2 for a validated word. A reader has to guess what those numbers mean, and if the codes ever change, every scattered literal has to be found by hand. The comparisons should use the project's named status values so the intent reads plainly and there is one place that defines each code. Behaviour must not change: the same relations should still be flagged deleted or modified exactly as they are today.

Today the relation-building code decides `IsDeleted` by parsing a status JSON list into `StatusDto` objects and asking whether any entry's `Status` equals 4. This happens for the parent relation, for child relations, and for the content-type document set path. In the name-change detection, word entries are filtered with `Status.Equals(2)`. That filter picks the validated item words, checks whether the latest word has a validated entry, and compares that entry's date against the export-log status entry with the highest status code. The common helpers `AppendAndGetEntityStatusJson` and `RemoveAndGetEntityStatusJson` also look for 4 to find or strip the deleted marker.

Nothing is functionally broken. The problem is readability and drift. The comment already says "Status 4 anywhere in the status history marks the relation as deleted", which shows that the number needs explaining. The append helper takes an `EntityStatus` parameter yet hardcodes 4 beside it. The project already has an `EntityStatus` enum and uses `(int)WordPurpose.Name` elsewhere in this file. So I will replace the literals with `(int)EntityStatus.Deleted` and `(int)WordStatus.Validated`. I still need to confirm that `WordStatus` exists with `Validated` and that `EntityStatus` has `Deleted`. I also need to confirm their underlying values are exactly 4 and 2, or the change would silently alter behaviour.

The cast to int matters. `StatusDto.Status` is probably an int, and `Equals` on an int with a boxed enum argument would return false. Writing `Status.Equals(EntityStatus.Deleted)` without the cast would compile but quietly never match. That is why I keep the explicit `(int)` cast and do not pass the enum directly. An alternative would be to add helper methods like `IsDeleted(statusJson)`. That would collapse the repeated `GetDtoListObject<StatusDto>(...).Any(...)` calls, but it broadens the change. For now I stick to swapping literals so the change is trivially reviewable.

Edge cases stay as they are. "Any entry is deleted" still counts as deleted even if later entries exist. `FirstOrDefault().Date` on the validated filter can still throw if no validated entry exists. It is only reached after an `Any` check on the same list, though, so that is unchanged. The export-log ordering by `Status` is untouched. The word status and entity status are different domains, so 2 must map to `WordStatus`, not `EntityStatus`. Mixing them would be a subtle error.

Beyond this file, the two helpers in the common actions class need the same treatment, and I should grep for other `Equals(4)` and `Equals(2)` on status DTOs across the solution. Any remaining ones should either be converted in the same way or left deliberately if they mean something else.

Tests should pin the behaviour, not the spelling. A relation whose status JSON contains a 4 entry followed by other entries must still report `IsDeleted`. A word list with two validated entries, whose newest validated date is later than the export log's top status date, must still set `IsModified` and pick the second-newest validated name as `oldValidatedName`. The append helper should update the date of an existing deleted entry rather than add a duplicate. The remove helper should strip exactly that entry. A small assertion that `(int)EntityStatus.Deleted == 4` and `(int)WordStatus.Validated == 2` guards against someone renumbering the enums later.